In the trace-loading code that reads the "limitWarnings" array, the local holding each warning id is called `id2`. The name says nothing about what it holds and makes the lookup harder to read. It needs a descriptive name, with loading behaviour left exactly as it is.

When a trace is loaded, the loop over `obj["limitWarnings"]` casts each token to a string and stores it in `id2`. Inside a try, it looks in `AppResources.NotificationManager.Notifications` for the first notification whose `Id` equals that value and adds any match to `trace.LimitWarnings`. Ids with no match are dropped, and per the comment, a failure is logged and skipped. The name `id2` is unclear. It suggests some other id exists, which is probably why it was numbered, but nothing in this block explains it.

I am renaming it to `warningId`, because it is the id of a limit warning read from the JSON. The lambda parameter `notification` is already taken by the result variable, so the new name must not collide with either. The local is used only in the cast and the `FirstOrDefault` predicate, so updating those two places is enough. This is a pure rename. Existing trace-loading tests should pass unchanged, and no new test is needed.